The Shtrih command frame struct keeps its own copy of the command code and data. Because of that, it cannot be handed to code that works with the shared frame type, such as the new report-command base and the fiscal register's own frames. It should become a kind of that shared frame. Existing callers that parse frames or read `CommandCode` and `Data` must keep behaving exactly as they do now.

Today `ShtrihCommandStruct` has its own auto-properties, `CommandCode` and `Data`, with private setters, and both constructors assign them directly. The parsing constructor works out inline whether the frame starts with `ExtendedPrefix` and is longer than one byte. If so, it builds 0xFFxx from the first two bytes; otherwise it takes the first byte, and the rest becomes `Data`. The new report-command base casts a `MessageOut` to `ShtrihCommandStruct` and rebuilds structs from an answer's `Command` and `Data`, so the struct has to derive from `MessageOut`. Its fields have to live there.

Once it derives from `MessageOut`, both constructors have to reach `base(command, data)`. The parsing constructor cannot compute locals before that call, so I move the prefix check into a static `CodeLength` helper. I chain through the `(ushort, byte[])` constructor instead of duplicating the assignment. `ExtendedPrefix` probably has to be a const or static for this. I keep `CommandCode` as a read-only alias of `Command` so existing callers compile. `Data` now comes from the base with the same public getter. The class declaration needs the base type added.

The edge cases should stay as they are. A lone 0xFF byte is still read as the plain code 0x00FF with empty data, and an empty frame still fails on `frameData[0]`. Tests should pin down three things. A frame FF xx followed by data parses to 0xFFxx plus the remaining bytes. A one-byte and an ordinary frame parse correctly. `ToArray` round-trips both kinds.